When a file listing fails (a search, or a click on another folder), the list and breadcrumb correctly keep showing the previous result. But a following sort or re-fetch uses the failed request instead of what is on screen. A re-fetch after an error should list exactly what is shown.

When the file-list worker finishes with an error, the handler calls hideRetrieving and points both trees back at the folder still on screen. It leaves the list and breadcrumb as they were before the request. What it does not undo is the request state that was set up for the failed call: m_iFileListApiMode, m_lCurrentPage and the search box text still describe the request that failed. A column-click sort re-fetches from that state. So after a failed search, it runs the failed search. After a failed folder jump from a search result, it probably lists the other folder or the wrong mode instead of the shown search.

The fix is to restore that state, in the error branch, from m_aShownFileList, which I take to hold the mode, page and search word of the listing that is actually displayed. Re-selecting nodes alone does not do this. The search text matters only when the shown list is a search (mode 2), so I restore it only then. In other modes I leave txtSearch as the user typed it.

The test should sort first, then fail a search and check that the sort still gives the folder listing. Then it should search successfully, fail a second search, and check that the sort keeps the first search's result. Finally it should fail a folder click and check that the sort again gives the shown search result.